Stock units without a brand are handled badly when brand restrictions apply. If a quote contains unbranded units, they drop out of the quote's unit and line-item lists even when brand 0 is in the allowed list, which is how "no brand" is meant to be allowed. Listing unit descriptions fails when a unit's brand is empty. Also, if looking up a unit's PK vendor fails once, later lookups for that unit quietly return nothing for the rest of the cache's life. Unbranded units should count as brand 0 everywhere, and a failed vendor lookup should be retried.

Both quote queries, the one over LineItemMaster and the one over LineItems, restrict rows with an IN list built from m_lsAllowedBrandIDs. The filter tests br.BrandID, which comes from the LEFT JOIN to Brands. For a unit whose su.BrandID is NULL there is no Brands row, so br.BrandID is NULL. NULL IN (0, ...) is never true, so the row is dropped even when 0 is in the whitelist. The same happens to a unit whose BrandID points at a missing Brands row. The existing comment already says this, and it is not the behaviour we want.

I'll filter on the unit's own column instead and treat NULL as zero: ISNULL(su.BrandID, 0) IN (...). This matches the convention elsewhere that brand 0 means "no brand." It also means a unit with a dangling BrandID is judged by the ID it actually holds, not dropped because the join found nothing. I'm not adding an "OR br.BrandID IS NULL" clause. That would let unbranded units through whatever the whitelist says, and the point is that allowing them is controlled by 0 being in the list. I'll keep the select lists and the LEFT JOIN as they are, because DisplayName is still read from Brands. The whitelist is still joined from integers, which is fine since the values are ints.

In the description-listing code, BrandID is set with Convert.ToInt32(reader["BrandID"]). That throws on DBNull, so a single unbranded unit breaks the whole list. Mapping DBNull to 0 fits the filter change. BrandName already checks DisplayName against DBNull, so it can stay as it is. The query behind that reader probably selects su.BrandID through the same kind of left join. Other places that read BrandID from a reader may have the same problem and still need a look.

The PK vendor cache is keyed on SKUID plus BrandID. Today it adds a null placeholder to m_dicSKUPKVendors before running the command. If the command or reader throws, the key stays with null, and every later call returns null without querying again. A passing connection error becomes a lasting wrong answer. I'll collect the result in a local nullable int and write it to the dictionary only after the using blocks finish. A throw then leaves the key absent and the next call queries again. A missing unit row or a NULL PKVendorID still caches null on purpose, so real "no vendor" answers don't hit the database each time. Using the indexer for the write, not Add, avoids a duplicate-key failure if something else filled the key in the meantime. The code runs inside a delegate whose wrapper I should check. If it can be entered at the same time from more than one place, the dictionary access needs a look either way.

Tests should use a quote with one branded unit and one unit whose BrandID is NULL. With the whitelist including 0, both the master-level and line-item-level queries should return the unbranded unit. With the whitelist leaving out 0, it should be absent. A unit whose BrandID has no Brands row should pass only if its own ID is listed. With no whitelist, results should be unchanged.

For descriptions, a NULL BrandID row should come back with BrandID 0 and an empty BrandName. For the vendor cache, a first call that throws and a second call that succeeds should return the real vendor. A unit with a NULL PKVendorID should run only one query across repeated calls.